The measurement setup for the combined WLAN measurements writes the maximum burst count as the literal 36 in several places. These include the per-burst Total Power rows, the Average/Peak summary slot offsets, the per-burst output spectrum rows, the modulation accuracy rows and the segment start-index update. Because the same limit is spelled out by hand in each place, changing the supported burst count means hunting down every copy, and a missed one would quietly misalign results. I want all of these burst loops and offsets tied to the project's single burst-count limit. Behaviour should stay exactly the same at today's value.

This file builds MeasurementInfo rows for each burst in several measurements. The TX power block loops over bursts to add a "BurstN" / "Total Power" row, with each row's category enable drawn from TxPowerBurstStateArray. It then adds four summary rows: Average Total Power, Average Peak PSD, Peak Total Power and Peak PSD. Their Appendix values are 2 * 36 plus 0 to 3, which index past the per-burst results in the result buffer. The output spectrum block and the modulation accuracy block, through AddModMeasInfo and AddModMeasInfo2, loop over 36 bursts as well. So do both loops in the start-index update, which fill outputSegStartIndexArray and then read TxOutputSegStartIndexArray back.

The problem is that the burst limit is hand-copied as 36 in every one of these spots. The project already has Constants.MAX_NUM_OF_BURSTS, and no other file needs to change for me to use it. If the limit ever moves, a single stale literal would drop rows, or worse, make the summary Appendix offsets point into per-burst data. I want every loop bound, and the 2 * bursts base of the summary offsets, to come from that constant.

Not every 36 here is a burst count. In the start-index loop the value written is num / segsNumPerPlot * 36. The surrounding comment describes that 36 as the size of a slot block in OutputSemPwr, shared by the bursts on one plot. That is a buffer stride, not the number of bursts, so tying it to the burst constant would only be correct by coincidence. I am leaving it as a literal and changing only the loop bounds around it. The comment above the summary rows also speaks of 72 per-burst slots and slots 72 to 75. Those numbers stay true only while the constant is 36. I am leaving that text alone for now, but it is worth rewording in terms of the burst limit.

Moving the bounds to the constant assumes that the arrays they index are at least that long. Those arrays are TxPowerBurstStateArray, outputSegStartIndexArray and TxOutputSegStartIndexArray, plus whatever per-burst arrays AddModMeasInfo uses. Those lengths are set elsewhere, probably from the same constant, but I still need to check. If any of them is still sized with a literal, it should be brought in line, or a later change to the limit will throw an index error at setup.

The summary offsets also rest on an unstated contract. The code that fills the TX power results must lay out two slots per burst, then the four summary values, using the same burst count. I need to confirm that the producer side uses Constants.MAX_NUM_OF_BURSTS too. Otherwise the consumer and producer could drift apart even after this cleanup.

A test should pin down that nothing changes at the current value. That means the same number of per-burst rows in the TX power, spectrum and modulation tables. The summary rows' Appendix values should still be 72, 73, 74 and 75 while the constant is 36. The segment start indices should still be num / segsNumPerPlot * 36 for every burst, with all 36 of them rewritten. If I can, I would also assert that the summary Appendix base equals twice the burst constant, so a future change to the limit keeps the summary rows in step.